On the route map, returning to it (for example dashboard and back to route) and tapping a friend's info window misbehaves. The friend detail can open more than once, or open the wrong friend when two markers share a title. Leaving the view can also crash if the map fragment was never added or the activity has already saved its state during a rotation or finish. A friend's info window should open exactly that friend once, and leaving the view should never crash.

Today OnDestroyView always begins a transaction to remove _mapFragment and calls Commit. That breaks in two cases. If the view goes away before the map fragment was ever added, _mapFragment is null. If the activity has already saved its state, as happens on a rotation or a finish, Commit throws. I guard on null and use CommitAllowingStateLoss. Losing that removal is harmless, because the point is only to drop the fragment so a fresh one is made next time.

OnMapReady subscribes a new InfoWindowClick lambda every time it runs. On a later resume the same GoogleMap instance can be handed back, and then each tap fires several handlers and runs FriendDetailCommand several times. I could unsubscribe first, but the handler is an anonymous lambda, so that would mean turning it into a stored method. It is simpler to compare against the current _map and only subscribe when the map is new. The camera move and MyLocationEnabled still run each time.

The friend lookup matches markers by Title, which is ambiguous when nicknames collide. Comparing the marker with Equals ties the lookup to the actual marker, though I should check that Marker equality holds for markers returned in events.

A test should switch tabs away and back, show friends, tap a friend's info window, land on FriendDetailView once, and go back to MainView.